The annotation overlay misbehaves when refreshes run on the background task. Building a new annotation box and clearing the old ones touch the canvas layer and controls off the UI thread, which can crash or corrupt the display. If a rebuild fails partway with a real error, the update transaction is left open with half the boxes added. Disposing the overlay while a refresh is still running lets that refresh keep working on a torn-down object. Annotation refreshes should be safe across threads, roll back cleanly on failure, and stop when the overlay is disposed.

Right now `DisplayAnnotations` opens a transaction with `BeginUpdate`, calls `RemoveAnnotationObjects`, then walks `durableIds`. It checks the optional token per item and calls `AddOrUpdateAnnotation` for every id with a non-empty display list. It finishes with `EndUpdate`. The class already says canvas calls are marshalled to the UI thread because updates run on a background task. Two places ignore that rule. `AddOrUpdateAnnotation` constructs a `GoAnnotationObject` and adds it to `_annotationLayer` directly. `RemoveAnnotationObjects` disposes controls and removes them from the layer directly. Both create or tear down UI objects on whatever thread runs the refresh. `_annotationObjectsDictionary` is also changed there, and other code that reaches it probably runs on the UI thread.

I plan to wrap those bodies in `_dispatcher.Invoke`. The construction, the dictionary write and the layer add become one unit on the UI thread. The whole clear-and-dispose pass in `RemoveAnnotationObjects` becomes one unit too, including the final `Clear`. That way the dictionary and the layer never disagree between dispatches. Resolving the `NamedItem` name can stay on the background thread, since only the object creation and layer work need the UI thread. I am using `Invoke`, not `BeginInvoke`, because the loop must see each box registered before it moves on. Ordering also has to hold against the transaction calls. One thing to confirm: when `DisplayAnnotations` is called from the UI thread, `Invoke` should just run inline rather than deadlock.

Next is failure. If a resolve or constructor throws mid-loop, `EndUpdate` never runs and the transaction stays open with partial boxes on the canvas. I will put the work in a try block and catch exceptions other than `OperationCanceledException`. The catch calls `AbortUpdate` and rethrows so the caller still sees the error. Cancellation is left out of the filter on purpose. The existing comment says a cancelled rebuild is rolled back by "the abort". I still need to check that `ThrowIfCancellationRequested` or the task's handler really calls `AbortUpdate`, so cancellation is not aborted twice or left open. I could have put `AbortUpdate` in a `finally` with a success flag. Keeping the normal `EndUpdate` after the try is smaller and keeps the success path as it is.

`Dispose` currently begins clearing while a background refresh may still be adding boxes. I will call `CancelRunningTask()` before anything else in `Dispose`. The in-flight loop then stops at its next token check instead of racing the teardown. I need to make sure cancelling does not wait for the task in a way that blocks. The task may itself be waiting on `_dispatcher.Invoke` while `Dispose` holds the UI thread.

Tests should cover several cases. Boxes are created and added on the dispatcher thread when `DisplayAnnotations` runs from a background task. A non-cancellation exception in the loop triggers `AbortUpdate`, rethrows, and never reaches `EndUpdate`. A cancellation does not hit the new catch. Disposing during a running refresh cancels it, and no boxes are added after disposal. `RemoveAnnotationObjects` still disposes boxes that were already taken off the layer.